The adventure-module commands, including the audio loader, still subscribe to download completion through a constant on the DownloadService class, which no longer fits the reworked download service. They should still hear completion events so audio clips keep loading.

Right now this audio command registers OnDownloadComplete on audioService.dispatcher under DownloadService.DOWNLOAD_COMPLETE before it calls Retain and RequestRelativePath. When a result arrives whose url matches its own, it removes the listener and builds the AudioClip. The other Adv commands use the same pattern, and they are being moved off the DownloadService type at the same time. Some of them also drop the Services using, and several adopt new OperationImportance values and FreeToken(1). So the event key should no longer come from that class. I am keying on the plain string "DOWNLOAD_COMPLETE" in both AddListener and RemoveListener, so this file matches its siblings.

The main risk is that the literal has to match exactly what the service dispatches, and I still need to confirm that. A typo would compile but stay silent, leaving the command retained forever. A test should check two things. A completion for this url removes the listener and produces the clip. A completion for a different url is ignored and leaves the listener in place.